Three things go wrong on the login screen today. Every guest account is registered with the same fixed password, where each device should have its own. If the centre refuses a nickname, tip12 appears but the loading indicator stays up. If the game server refuses a log-in after the server list has loaded, the player sees nothing and the loading indicator never clears; tip3 should appear. The login job tests should cover all three, so these behaviours stay fixed while the login code keeps changing.

The login code currently fills the guest registration and login fields with the literal "xs123456". That happens in LocalRegist, in the fallback after the nickname pane, and on first play. So every guest on every device ends up with the same password. When the nickname request comes back refused, the handler shows tip12 but never hides LittleLoad. When the game server answers the log-in with anything other than a known result, the default branch only writes "login fail!" to the log. The spinner stays and no tip appears. The fixes belong in the controller, which makes the guest password per device and kept on the device, hides the loader on the tip12 path, and queues a hide plus tip3 onto the main thread. This test file has to pin each fix down.

For the guest flow, I extend the existing first-play test. After it checks the nickname "Ace", it also asserts that the stored password is not "xs123456". I can't predict the random value, so inequality with the old constant is the honest check. For the nickname refusal, I register normally and wait for nickName_pane. Then, under Server.Accounts.Lock, I null the account's Session so the centre rejects the nickname. After SendNickName, the test expects "tip12" and an inactive LittleLoad.

For the game-server refusal, I extend the wrong-password test. I close the earlier tip3 with GoBuy and log in properly until the list is up. Then I change the stored password behind the client's back, as if it had been changed on another device, and click the first server entry. The test expects tip3 and a hidden loader. The tip has to be closed first, or the Tip() wait would see the stale tip3 and pass too early.